The generated Ebx types all compute GetHashCode with the FNV seed and prime typed out as bare numbers, sometimes as unchecked((int)2166136261) and sometimes as -2128831035. That is hard to read and easy to get wrong. Every type should use one shared, named seed and prime, and every hash value must stay exactly as it is today.

In this file's GetHashCode, the combine starts from unchecked((int)2166136261). Each field then multiplies by 16777619 and XORs in that field's hash. Other Ebx types do the same thing but write the seed as -2128831035, which is the same 32-bit value after the wrap. That mix of spellings makes it unclear whether all the types really share one scheme, and a single mistyped digit would silently change a hash. I want one pair of int constants for the offset basis and the prime, and I'll use them everywhere. The seed has to be declared either through an unchecked cast or as -2128831035 so that it keeps the negative value.

I'm keeping field order, parentheses and XOR placement exactly as they are. I'm removing only the unchecked wrapper on the seed cast, so any overflow behaviour of the multiplications stays whatever the project already has. Other files in the SDK with the same pattern need the same edit. A test should check that GetHashCode gives the same numbers as the old literal form for fixed field values.